In the UI scaling script, the private field holding the reference screen height is named `maximumHighly`, which reads as a typo and hides its meaning next to `maximumWidth`. Give it a clear, correctly spelled name so the scaling code is easier to read and maintain. Scaling behaviour must not change.

UIadaptive keeps two reference dimensions. `maximumWidth` is set to 1080 and `maximumHighly` is set to 630 in the setup method. In Update, Screen.width and Screen.height are divided by these to get `fWzhi` and `fHzhi`. The smaller of the two becomes `fEndZhi`. The name `maximumHighly` is simply a misspelling of "height" and pairs badly with `maximumWidth`. I'm renaming it to `maximumHeight`.

This is a pure rename. The field is private, so only its declaration, its assignment of 630, and its use in the `fHzhi` division have to change. The value, the min comparison and the `fWzhi < 1 || fHzhi < 1` check all stay the same. Because the field is private, nothing outside this class can reference it. If Unity serialized it, a rename would lose saved values, but a private non-serialized field has no stored value. There is no behaviour to test beyond checking that it still compiles and that `fHzhi` comes out the same for a given screen height.